The generated collection classes in AlnoLix.Tree use inconsistent, cryptic loop variable names (obj1, g, o, go, dc, dt, did, od, c, eo) for the same patterns. I want them named uniformly and descriptively across the collections, so they are easier to read and compare. Behaviour must not change.

In this collection, the indexer walks m_diction when the requested index is past the end of m_orderlist. For each entry it appends the object's Guid if it is missing. The delete path refreshes the loaded collection and copies every element into m_trashcan. Both loops call the element obj1, and the Guid is called g. Some sibling collections do the same work but call these dc/dt/did, o/go, od or c. That makes a side-by-side review harder than it should be. I'll use member for the element and memberId for its Guid in this file and in the other collections. There, entry replaces dc, and status and current replace eo and o in the status and enumerator code.

It is a pure rename. The extra Identification() call in the Add stays as it is, because reusing memberId would be a separate change. Each new name must not clash with another local in scope; the compiler catches this. No new test is needed, and the existing ordering and trashcan behaviour should pass as before.